When a scan frame arrives in real time, the receive code asks the parser to decode it into the scan record. Every field of the record is passed so that the parser must write it. This means it cannot see or keep a value the record already holds. A field the terminal did not send comes back as whatever the parser makes up, not as the record's own value. This matters for the 9800 and the 787/X7 paths. Later handling fills an empty bill, storage, partner or operator from the settings, and that only works if the parser leaves such fields alone. The parser should be able to fill only what the frame carries.

In the receive loop, the code checks `ClsGlobal.defaultSystemNo`. For "9800" it calls `ClsRealTimeControl.AnalyseData2`; otherwise it calls `Cls787RealTimeControl.AnalyseData2`. Both calls pass the fields of `itemInfo` as `out`: barcode, batch, dates, self ID, bill, amount, price, origin type, channel, serial, op time, machine number, start and end flags and a remark. The 787 call also passes stock, comrade and operator. Because they are `out`, each parser has to assign every one of them before it returns, and it cannot read what `itemInfo` held. So a field the frame does not carry is still overwritten, probably with an empty or zero value chosen inside the parser.

That conflicts with what follows the parse. The X7 handling keeps what the terminal sent and takes a setting only for a field that arrived empty. The LANGGUO update copies `cBatch` into `cBill` when no bill was sent. Both depend on the parser telling "not sent" apart from a value it invented. Passing the fields by `ref` lets the parser assign only what it decodes and leave the rest as the record had it. I prefer this to adding a second set of "was present" flags or a separate result object, because the record already has the right shape and the later steps read it directly.

Both `AnalyseData2` signatures have to move from `out` to `ref` to match, and any other caller of them needs the same switch. Inside the parsers, code that relied on `out` to force a value may now need an explicit assignment where a default really is wanted. `ref` needs the arguments to be assignable variables, so `itemInfo`'s members must stay fields. One risk still needs a look: if `itemInfo` is reused from one frame to the next instead of being created fresh, `ref` would carry a previous scan's bill or remark into the next one. It must be a new record, or be reset, for each frame.

A test should feed each branch a frame that leaves out optional fields such as bill, stock or operator. It should check that those fields keep their initial value, and that every field the frame does carry is decoded as before. It should also check that two frames in a row do not leak values into each other, and that the `nChannel > 99` check after the parse still sees the decoded channel.